The protected-memory code still uses awkward bounds and conversions. Loops run to `Length - 1` with `<=`, and the padded size is computed through floating point with `Math.Floor` and `Convert.ToInt32`. This hides intent and risks subtle mistakes. The code should state its bounds and round-up plainly, with exactly the same results.

The copy into buffer_tmp loops `i <= BytesToProtect.Length - 1`. That is the same range as `i < BytesToProtect.Length`, but harder to read. When DataLengthOriginal is not a multiple of 512, the padded length comes from dividing by 512d, flooring, and converting twice. DataLengthOriginal is probably a non-negative int. Under that assumption, integer division already truncates toward zero the way Math.Floor does, so `(DataLengthOriginal / 512 + 1) * 512` gives the same value with no double round-trip. I keep the existing `% 512 != 0` guard rather than switching to a general ceiling formula, because the branch structure around it stays as is.

Related files get the same treatment: `Length - 1 + 1` allocations and redundant casts and temporaries. Edge cases to keep in mind are an empty BytesToProtect, where the loop runs zero times, and lengths just above a multiple of 512. A test should pin the padded length for 1, 511, 513 and 1023 bytes to 512, 512, 1024 and 1024. It should also check that the protected bytes round-trip unchanged.